The link-back audit can report a partner as OK when its link-back page could not be fetched at all. If a page fails to load right after one that passed, the failed partner seems to inherit the earlier result. A page that cannot be retrieved should always be marked FAILED, so the audit can be trusted to show which partners really link back.

The audit loop downloads each partner's link-back page (newsiterecord(6)) into currenturlasstring. It then checks whether that HTML contains our domain pattern anywhere. When the download throws, the Catch only calls logfile("Failed to get web page ...") and carries on. currenturlasstring still holds the previous partner's HTML. If that page passed, the check passes again, and the unreachable partner shows OK. The fix is to clear currenturlasstring inside the Catch. The pattern check then runs against an empty string and fails. I prefer this to skipping the check or adding a special failure branch, because the normal pass/fail path stays the single place that writes the row. It also keeps the row reporting the page and site as usual.

The existing test can't catch this. Its failing case (Seeds) has an ordinary page that simply lacks the link, and it is not preceded by an unreachable page. I'll make the test list Rose's passing friends page first, then a Pond links page that probably cannot be fetched in the test setup, then Seeds. The test should expect Pond as FAILED in the second row and Seeds as FAILED in the third. I'll also add a partner with no link-back page (the toolshed site) and expect the total to be three rows, so partners without a link-back page are still left out. Running the audit twice should still give the same three rows.